On several device types, the configuration window, frequency and pulsing tabs, and the bus log and command forms do not use the device's own builders. Whatever code asks for these through the shared device base gets the generic base version. So a device's own frequency sub-tabs, pulsing pages and feature-dependent tabs may never appear, even though the device class defines them. Each device's own builders should be the ones used whenever the form or tab is requested through the base type. Users can then see the configuration pages meant for their unit.

In this device class, and in several sibling device classes, the builders are declared protected virtual. That covers GetFrequencyTabControl, GetBasicFrequencySubTab, GetAdvancedFrequencySubTab, GetPulsingTabControl, GetPulsingConfigurationSubTabControl and GetPulsingStatusSubTabControl. Elsewhere the same applies to GetConfigurationForm, the bus log and command form getters, and the watchdog, power limits, auto stability and network tab getters. The base type these devices inherit from probably declares members with the same names and signatures. A second virtual declaration in a derived class does not override. It starts a new slot that hides the inherited member, and the compiler probably warns about it. Any call made through the base type, such as the base building its configuration form, dispatches to the base implementation. The carefully written device logic goes unused: Basic first, the other frequency tabs gated on Features.Tuning, dual-pulsing branches, and the auto-refresh status page.

The fix is to mark each of these as override. I could add the new modifier to silence the warning, or rename the methods, but both keep the split dispatch. That is the bug itself. Override only works if the base members are virtual, abstract or override and the signatures match exactly. That includes return types like Control, ConfigurationForm and Forms.ElvoZo. I need to confirm this per method against the base, or the build fails. Because the methods stay protected, accessibility matches, which override requires.

The same pattern repeats across several device files, so I am fixing them all together rather than one device at a time. Any further subclasses of these devices that themselves redeclare these methods as virtual need a look too. They would still hide rather than override. I also want to check for callers that go through a derived type directly. Their behaviour should not change, since they already reached the derived method.

A test should create a device and ask for its configuration form or tabs through the base type. It should then check the results match the device's own logic. Without Features.Tuning, the frequency tab holds only Basic. With it, the extra frequency sub-tabs appear in order. The pulsing tab always has its three sub-tabs, and the status page uses the auto-refresh layout. The dual-pulsing and single-state basic and advanced pages should both be exercised.